Setting View to TimelineDay, TimelineWeek, TimelineWorkWeek or TimelineMonth on SfScheduler shows nothing in this build. Only Day, Week, WorkWeek and Agenda have a view. Users need the timeline views to see appointments laid out along a horizontal time axis, with a row for each resource. A tap on the view header should move to the matching day view, and the current-time line should draw there too.

Right now the SfScheduler constructor wires settings change handling for DaysView, ResourceView and AgendaView only. The View property's documentation states plainly that Month and the timeline views have no view. On the interface side, UpdateTimelineView is an empty stub. Layout creation returns early for any view that is not a vertical time-slot view, so choosing a timeline view leaves the scheduler blank.

I'll subscribe to the TimelineView settings in the constructor the same way the other settings objects are subscribed. That way a change to its properties reaches OnSettingsChanged. UpdateTimelineView can then rebuild the layout when the current view is a timeline view. Layout creation picks a timeline control over DayViewControl and refreshes TimelineView's time regions. TimelineMonth shares the whole-month visible-date range that Agenda uses. A view-header tap from a timeline view should land on TimelineDay, not Day. The current-time indicator should read StartHour and EndHour from the active time-slot view. The class summary and the View documentation must both describe the timeline views. Tests should cover four things: each timeline view builds a layout, TimelineMonth shows the full month, header navigation goes to TimelineDay, and changing a TimelineView setting rebuilds the layout.